The average beast-mode count per run is currently saved under a key that only uses the game mode's level ID. It should be tracked per tier and per selected level, so runs on different tiers do not mix. Separately, the "don't kill more zombies than X" mission should not count as passed when the kill counter is negative.

Right now the running average (total over count) is written to PlayerPrefs under "BeastModeCountAvg" + gameMode.levelID. That key carries no tier, so the same level played on different tiers shares one average, and it probably doesn't line up with whatever level the user actually picked. I'll build the key from User.LastSelectedTier, cast to int, plus an underscore and User.LastSelectedLevelId. The underscore keeps tier and level apart so something like tier 1, level 12 can't collide with tier 11, level 2. Whatever reads this average elsewhere still needs checking so it uses the same key format, and values already saved under the old key will no longer be found.

At the end of a run, the DontKillMoreZombiesThan mission passes whenever missionKilledZombies < m.paramReach. That means a negative count also passes. I'm probably seeing a negative value as an unset or sentinel case, so I'll add a missionKilledZombies >= 0 guard. A test should check three things: negative counts fail, zero passes, and reaching paramReach fails.